In the XML loading routine, the node for the sample's coordinates is held in a local named just `o`, which says nothing about what it holds. Give it a descriptive name so the coordinate parsing reads clearly, without changing what gets loaded or how.

The loader reads BusinessUnit, SampleID and LoadLayer from child nodes of `node`. It then fetches the "Coord" child into a local called `o` and parses its "Lat" and "Long" children with Double.Parse into Coord.Lat and Coord.Long. The one-letter name is easy to misread (it looks like zero) and hides the fact that this is the coordinate node. I'm renaming it to `coordNode`, matching the element it comes from. The local is scoped to this method, so nothing else needs to change.

This is purely a rename. Parsing stays the same: Double.Parse with no culture argument, and no null checks, so a missing Coord, Lat or Long still throws exactly as it does now. Any hardening there is a separate question that I'm leaving alone. Beyond a compile check, an existing or simple load test should confirm that Lat and Long still come out with the same values for a sample document.